The heating manager's category list (ProductCategories) uses names like Collector, Shunt_Manifold, PVC_Pipe, PERT_Pipe, measurement_grp_Polyethylene_pipe, diffuser_model_wfp_filter and well_pump for product families that already exist as catalogue categories. Today each of these names has its own number from 601 up, so when the project's product tables are looked up by them, they do not match the catalogue categories those tables belong to. These names should refer to the matching catalogue categories. Heating-only kinds with no catalogue counterpart, and every category after them, should keep their own distinct values.

Right now the heating block of Categories starts at Collector = 601 and numbers each following member implicitly. Every heating name therefore gets its own value, whether or not a catalogue category for the same thing already exists. The heating manager keys its dictionaries by these values and asks GetProductTables for tables under them. So Collector, Shunt_Manifold, PVC_Pipe, PERT_Pipe, measurement_grp_Polyethylene_pipe, diffuser_model_wfp_filter and well_pump never equal BoilerRoomManifolds, CustomMadeManifolds, RigidPipes, FlexiblePipes, FlexibleDucts, RectangularDucts and CirculatorPumps, which are the categories the tables are actually kept under.

I will turn those seven names into aliases in the "other names" section, next to the existing ones like Radiator = Radiators and Boiler = HeatingBoilers. That is the pattern the enum already uses for heating synonyms, and it is cheaper than translating names inside the heating manager. Four members stay as real heating-only categories: Small_Diameter_Collector, PP_R_Pipe, diffuser_model_wsp_filter and pool_pump. Removing the seven from the implicit sequence would shift everything after it, so I give these four explicit values. Pinning pool_pump at 611 keeps Cooler and everything after it at the numbers they have now. Small_Diameter_Collector, PP_R_Pipe and diffuser_model_wsp_filter do get different values than before. Anything that stores category numbers, such as saved projects or settings, still needs a look before I settle on 601, 605 and 607.

Aliases bring a few risks. Two names now share one value, so ToString and Enum.GetName may return the catalogue name instead of the heating name. Any dictionary filled with Add that takes both Collector and BoilerRoomManifolds as keys would now throw on a duplicate key, so I need to check the heating manager's dictionaries. The aliases carry no Domain attribute, so any lookup that reads the attribute through the value will see the catalogue category's domain. A test should pin down that each alias equals its catalogue category. It should also check that the four remaining heating members keep their explicit values, that the members after pool_pump keep their numbers, and that GetProductTables returns the catalogue tables for every name in ProductCategories.